The helper in SoundMusicManager that creates a child GameObject to hold an AudioSource names that object `go2`. The name tells a reader nothing about what the object is for, and it sits right next to the parameter `go`, so the two are easy to confuse. I want the local renamed to something descriptive, for example one that says it is the audio object. Nothing about how sounds are created, parented or destroyed should change.

Right now the method builds a new GameObject named after `audioName` and copies the position and rotation of `go` onto it. It parents the new object to `go`, adds an AudioSource, and sets minDistance, maxDistance and volume. If destroyAfterFinished is set, it destroys the object, either after `audioClip.length` when a clip exists or immediately when it does not. Finally it reparents the object under an "All Audio Sources" child of `go` if one exists, and otherwise calls SetParent with worldPositionStays false. The local `go2` is used all through this, and it reads like a second copy of `go` rather than the object that carries the sound. Renaming it to `audioObject` makes the intent obvious.

This is a pure rename, so every use of the local has to change together: the constructor, the transform assignments, AddComponent, both Destroy calls and both SetParent calls. Missing one would not compile. The parameter `go` and the returned AudioSource are left alone, so callers are probably unaffected, though other files changing alongside still need a look. No new test is needed. Existing behaviour such as the parenting choice and the destroy timing should simply keep passing as before.